The OnClickEquip script is hard to read because of redundant casts. Each lookup of the UILabel or UISlicedSprite on Label, Sprite and ButtonLabel first casts the field to UnityEngine.Component. The sprite colour assignments also go through an extra UIWidget cast. This happens both when the weapon is marked as owned rather than equipped and in OnClick. The wanted outcome is shorter, cleaner lines that read like ordinary Unity code. The text, colours, active states and the saved "Equiped" value must stay exactly as they are. This matches the same cleanup going on in other scripts.

Today OnClickEquip does two things. When the stored "Equiped" index differs from WeaponIndex, it sets Label to "OWNED!", the sprite colour to red and ButtonLabel to "Equip". OnClick sets PlayerIndex.index, sets "Equiped!", green and "Equiped", swaps showSprite and HideSprite, and writes the index to PlayerPrefs. Every component fetch is wrapped in a cast to UnityEngine.Component, and the sprite goes through a UISlicedSprite-then-UIWidget double cast before color is set. None of this does anything at runtime, but it buries the intent.

My plan is to call GetComponent(typeof(...)) straight on the fields. I keep the single cast to UILabel or UISlicedSprite because the non-generic overload returns a plain Component. That only compiles if Label, Sprite and ButtonLabel have a type that exposes GetComponent, probably GameObject or a Component subclass, so I need to check their declarations. For colour, I assume UISlicedSprite inherits color from UIWidget, so assigning through the subclass reaches the same property; that is worth confirming in the NGUI classes. I could switch to the generic GetComponent<T>(), but keeping the typeof form keeps this edit the same in spirit as the other scripts being tidied. The only thing that changes is how the code reads.

Edge cases stay as they are. A missing component still gives a null and then an exception on the property write, both before and after. No other callers are affected. A test or quick play check should confirm that the texts, the red and green colours, the sprite toggling and the PlayerPrefs "Equiped" value are exactly as before, both on load and after a click.